The grinding wheel mod has no single settings file that holds both the buff rules and the item rules. Users editing it can leave sections out, write blank entries, or add stray whitespace. Missing sections should fall back to defaults, and the cleaned-up settings should be saved back to the file.

The file already holds config pieces in the GrindingWheelRework namespace. The buff rules and the item rules are separate classes, and nothing ties them into one document that the mod system can load, default and save. The logic class keeps a static config built through CreateDefault and swaps it through SetConfig, so it needs one root object. That object has to survive a hand-edited file where Buffs or Items is missing entirely. I'll add that root with Buffs and Items fields. Its Normalize fills any null section with a fresh instance and then normalizes both sections. CreateDefault is just a normalized empty instance.

Both sections handle pattern lists, so I'll put one shared NormalizeList helper here. A null list falls back to the defaults. A list that is present keeps only its non-blank entries, trimmed. That fits the test, where " game:hoe-* " and "" become just "game:hoe-*". A test should also check that a file with no Items section still gets the default list of 38 disabled patterns.